When an inpatient admission is deleted and the patient goes back to the outpatient visit, ward-stock vouchers tagged 'TVT' move back to the visit, but their item lines stay attached to the admission. The header and its lines then disagree, and the lines are lost to the visit. Those lines should return to the visit code with the 'TVT' marking, the same as their header. Separately, the outpatient list for a department and month shows a "medication runs out" date for each patient. It should come from that patient's own voucher, not the latest voucher of the month.

The adapter's admission-undo code runs one command made of several UPDATE statements in sequence. Each one's subquery on chungtu sees what the earlier ones already changed. For ward-stock headers tagged with tenkhbl = 'TVT', one statement moves the chungtu row to the visit: it sets noitru = 0, makh = :makb, kyhieu = 'TVT' and clears tenkhbl. The matching pshdxn statement comes later. Its subquery still looks for chungtu rows with makh = :maba, noitru = 1, empty kyhieu and tenkhbl = 'TVT'. By then the header has already been rewritten, so the subquery finds nothing and the lines stay under the admission. That is the cause: the statements are in the wrong order.

The smallest fix follows from the comment already in that block. I'll move the pshdxn 'TVT' update to the front of the command, so it runs while the headers still sit under the admission. I'll keep its conditions the same: matching line, loaitoa 0, empty soctvp, not deleted, and a header that is unpaid and tagged 'TVT'. I prefer this to loosening the subquery to match headers after they move. A looser subquery could pull in headers that were already 'TVT' at the visit for other reasons. I'll also extend the comment, so nobody moves the statement back below the header update.

In the admission-delete test I'll insert one header and one line under admission G7B001 for patient G7N3. The header is tagged 'TVT', unpaid, noitru 1, toatutruc 1, loaitoa 0. The line is plain, with empty kyhieu and soctvp. The test now calls Delete with 1 as its first argument instead of 0, and the existing checks stay as they are. I assume that value is the one that sends vouchers back to the visit, but the meaning of the parameter still needs a look. Then I assert that the line reads "G7K3 TVT", meaning the visit code plus the 'TVT' marking. That proves the line moved together with its header, not just the header.

For the run-out date, the list query in the outpatient listing probably picks the latest voucher in the month instead of joining on the patient's own voucher. I still need to look at that query. In the test I'll set the admission's ngaykcb and add a second 'xbb' voucher under G7M7/G7B7 with a different ngayuong and a ngaylap. Then I assert that the single returned row still shows 05/04/2026. A wrong join would make the row take the other voucher's date.